Deserializing DataSets with our JSON converters breaks in three cases. A typed DataSet, whose constructor already creates its tables, columns and relations, fails with duplicate-name errors. A row whose nested-table column holds null cannot be read. A column type named in the JSON is accepted whatever it is. The wanted outcome: typed DataSets round-trip with their relations intact, null nested tables read without error, and only ordinary column value types are accepted, with a clear error for any other.

When reading the column schema, poDataTableConverter resolves the type name from the JSON with Type.GetType and always calls dt.Columns.Add. With a typed DataSet the table already owns a column of that name, so the add throws. The relation reader in the DataSet converter has the same problem with ds.Relations.Add. I'll guard both with Contains checks and leave the predefined column or relation as it is. In the row loop, any column typed DataTable goes straight into ReadDataTable, even when the token is JsonToken.Null. Adding a token check sends null down the ordinary value path, which probably stores DBNull; that still needs a look.

For the type lookup, I'd rather not resolve whatever name the JSON carries. A name that doesn't resolve gives null and an unhelpful failure. A name that does can be any type. I'll match the name against a fixed list of the value types a DataColumn normally holds, plus string, byte[] and object, comparing by FullName. Anything else throws through poJsonSerializationExceptionHelper.Create with a message naming the type. Nested tables keep their separate branch. Tests should cover a receipt whose table has a DataTable-typed column left null, checking that the print goes through, and a typed DataSet with a predefined relation round-tripped through both converters, checking that the child row is still reachable through that relation and its Greek text survives. A test feeding an unlisted type name and expecting the error would also be worth adding.